The exception-formatting helpers in DRASATIX.PCL.Tools.StringManipulation can only be called through the class name, as in Exception.LocationAndMessage(ex). Because that class is named Exception, callers keep bumping into System.Exception and the calls read awkwardly. I want to write ex.LocationAndMessage(), ex.LocationAndDetails() and "some text".LocationAndMessage() directly on the value. The output, including the caller's file path, line number and member name, must stay exactly as it is today, and existing calls that go through the class name must keep compiling.

Today Exception is an ordinary public class holding only static helpers. LocationAndMessage has one overload that takes a string message and one that takes a System.Exception. LocationAndDetails builds a multi-line block joined with Environment.NewLine. All of them rely on CallerFilePath, CallerLineNumber and CallerMemberName to record where they were called from. Nothing stops anyone from creating an instance of the class, although that would serve no purpose. The only way in is the class name, and that name is the same as System.Exception's.

Extension methods fix the call syntax and avoid naming the class at all. For that, the class has to be static, and the first parameter of each of the three value-taking helpers gets the this modifier. The caller-info attributes still work, because the compiler fills them in at the call site whether the method is called as an extension or as a static. The text each helper returns stays the same. Calls written through the class name remain valid. I am not changing the first location-only helper. Making the class static means nothing may create an instance of it or derive from it, so I need to check the solution for that. The string overload will show up on every string wherever this namespace is imported, and I accept that.

There are edge cases around null. Calling the method as an extension on a null exception still reaches exception.Message and throws NullReferenceException, which matches what the doc comment already says. A null string message simply concatenates as empty. A test should check that ex.LocationAndMessage() gives the same result as the static call, that the file path and line number point to the test's own call site, and that a null exception throws NullReferenceException.